After a new character is made and enters the world, keyboard shortcuts such as B for the bag, H, G, D and the arrow keys do nothing. The create screen's name field still holds the keyboard focus, so the player has to press Esc first. Entering the world should hand the keyboard straight to the game.

Today every test that uses a shortcut after `EnterNewCharacter` sends "key Escape" first. The `OpenBag` helper's summary says this outright: Esc lets go of the create screen's name field. `ServiceJobsTests` even has an `Enter` helper just for that. The cause is a focus leak: the name field keeps keyboard focus across the move into the world. That fix belongs in the client, probably where the world scene takes over, and it still needs a look there. I won't keep Esc as the accepted workaround. It hides the bug from real players, and Esc with no window open could come to mean something else later.

The tests should pin the behaviour by pressing the shortcut straight after entering. So I drop the Escape in `OpenBag`, in the stats check that waits for "Công  5–8", and in the other suites, and I retire `Enter`. While I'm in the bag tests, I add one that clicks the legendary weapon ("Thần ") and waits for " với … đang mặc". The worn weapon depends on the class, so the test reads it from the screen as "Kiếm sắt" or "Trượng gỗ" rather than hard-coding it.